The Python-facing FillType getter for ColorFillSettings groups its casts wrongly: it casts the FillType value itself to BaseFillSettings instead of the settings object. It should read FillType through the base type and return it as an int, so the binding builds and reports the correct fill type.

The getter unwraps arg_self with GenericMarshaler.ToObjInstance and casts it to ColorFillSettings. Because of where the parentheses sit, .FillType is then read on that result, and the FillType value, not the object, is cast to BaseFillSettings before the final int cast. The comment says FillType should be read through the BaseFillSettings cast, and casting an enum-like value to a settings class probably does not compile at all. The fix is to regroup so the object goes through ColorFillSettings and then BaseFillSettings, .FillType is read from that, and only the value is cast to int. I keep the upcast rather than dropping it, so the member is resolved on the base type as the comment describes.

The catch paths stay as they are: PyInterruptContextException still returns 0. The GradientFillSettings getter has the same misplaced parentheses and needs the same regrouping. A test should check that a ColorFillSettings instance returns an int equal to its FillType value.